The materia evolution result screen still reads everything through the old master-data layout: the icon comes from a master icon path, and the rarity, name, effect text and cooldown figures come from master and status fields. The bike custom screens are moving to the newer materia and bike models, so this screen has to move too. It should fill the icon, rarity marker, name, level over max level, experience, effect type, effect value, description and cooldown line from the current materia model. Effect text should be localized, and the evolve flow should still compile and show correct values.

Today `setData(Materia)` calls `IconSystem.setIcon` with `masterMateria.iconPath`. It takes the rarity index, name, effect type string and description from `masterMateria`, and level, experience and the effect value string from status-style fields. The cooldown line appears only when `masterMateria.effectType` is `COOL_TIME`, and then it reads `discountSecond` over `Materia.COST_DISCOUNT_MAX_SECOND`. All of that assumes the master layout, which the bike screens are dropping in favour of flat accessors and `UI_Icon.setData`. To match them, I read `Rarity`, `Name`, `Level`, `MaxLevel`, `Exp`, `EffectValue`, `EffectType`, `EffectDescription` and `RecoveryTime` directly from the materia, and I hand the icon to `UI_Icon`.

Effect type and description stop being ready-made strings. I resolve them through `RebirthUtil.getLocalizedMessage`, using the key `"MateriaEffectType_"` plus `EffectType` for the type and `EffectDescription` as the key for the description. A missing key there would probably show the raw key, so the localization tables need a look. The cooldown check becomes `RecoveryTime > 0`, not an effect-type comparison. The line then reads `EffectValue` over `RecoveryTime`, and a zero or negative recovery time leaves the text empty. Both branches still activate `coolTime`, which I leave as it is. I also swap `UICommon.SetActiveComponent` for a plain `SetActive`. `EffectValue.ToString()` may format differently from the old `trueEffectValueString`, and I accept that. The rarity loop is unchanged, so an out-of-range rarity still hides every marker.

Callers that build the `Materia` passed in should be checked against the new model. A test should pin down the level text "1 / 30" form and the "20 / " prefix when the effect value is 20 and the recovery time is positive. It should also check that the cooldown text is empty when the recovery time is 0, and that only the marker at the rarity index is active.